Loading a worksheet whose used range is a single cell, such as a sheet with one value or an empty sheet, fails, because the reader assumes it always gets a 2D array. Single-cell sheets should load like any other, with one row and one column.

Right now the constructor takes sheet.UsedRange.Value2 and casts it with "as object[,]". The comment above it says Value2 is a 1-based 2D array for a multi-cell range. For a single cell, Value2 is a scalar, or probably null for a blank sheet. Then m_sheetData ends up null, and the next GetLength(0) call throws a NullReferenceException. So single-cell and empty sheets can't be read.

I'll keep the raw Value2 in a local. When the cast fails, I'll wrap it in a 1x1 array. I'll build that array with Array.CreateInstance and lower bounds of 1, so indexing matches the class's 1-based convention and the other accessors need no special case. A plain new object[1,1] would be 0-based and would break the [1,1] access. m_rowMax and m_columnMax come from GetLength, so both become 1. Tests should cover a sheet with one value in one cell and a completely empty sheet. In each case the sheet should report one row and one column, and cell (1,1) should hold the value, or null for the empty sheet.